In the role-permission clearing path, the local variable holding the deserialized copy of the permissions list is named `rolePermission` even though it is a list. That misleads readers into thinking the log entry records one permission. Rename it to a plural name, with no change in behaviour.

After `_rolePermissionService.ClearRolePermissions(roleId)` runs, the code makes a deep copy of `permissionResult.Data` by serializing it and deserializing it with JsonConvert into a `List<RolePermission>?`. That copy is then passed to `_logService.AddLog` along with the "ROLE_PERMISSION" and "DELETE" entries. The comment above it says the copy is built from the list fetched before the clear, so the log records what was removed. The variable is called `rolePermission`, which suggests a single item. That is easy to misread, especially next to the `RolePermission` type name.

I'll rename it to `rolePermissions` both where it is declared and where it is passed as the argument to `AddLog`. Those are its only uses in this block. Nothing else changes: the same serialize round-trip, the same nullable list, the same argument position, and `null` stays as the last argument. Because the variable is local, no other file depends on the name. No new test is needed beyond checking that it still compiles and that the existing behaviour is unchanged.